Calling GetHashCode on an email message throws a NullReferenceException when any of To, From, Subject or the body is null. Mail built from a connection has a null From, so it cannot go into hash-based collections. Hashing should tolerate null fields.

Right now GetHashCode XORs To.GetHashCode(), From.GetHashCode(), Subject.GetHashCode(), Message.GetHashCode() and IsBodyHtml.GetHashCode(). It calls these directly, so any null reference field throws. The existing comment admits this happens for connection-built mail, where From is null. Putting such a message in a dictionary or set crashes instead of working. The fix is to guard each reference field so that a null contributes zero, which is the usual convention. I keep the XOR combination so hashes for fully populated messages stay the same. IsBodyHtml is a bool and needs no guard.

Equals probably compares these same fields. It still needs a look to confirm that two messages equal under it with null fields always get equal hashes. XOR also means swapping values between fields collides, but that already happens today and is acceptable. A test should build a message with a null From, and separately one with every reference field null, and check that GetHashCode returns without throwing. It should also check that two such equal messages hash the same.